When a form submission has no data rows, exporting or listing form submissions fails. One empty submission turns the whole request into an error response. An empty submission should contribute no output rows, and the rest of the submissions should still come through normally.

In the controller, each submission is flattened into rows. The row count, maxCount, is the largest repeat count of any field name, grouped case-insensitively on FDT_Name. That count comes from Max over the groups. When FormDatas is empty there are no groups, so Max over an empty sequence throws. The outer catch then turns the whole request into an error, so one empty submission breaks every other one. The same expression appears in a second loop further down, and both need the same fix.

I plan to project the group counts, apply DefaultIfEmpty, and take Max. That yields 0 for an empty submission, so the loop simply runs zero times. I prefer this to adding an explicit Any check before the Max because it stays a single expression in both places. Tests should cover a submission with no FormDatas (no rows, no error) and a mixed case, such as two FILE values and one NAME value, which should still produce two rows.